The installer's events carry misleading names. On the manager they read MsIinstallinStarted and MsIinstallinFinished, and on the install job they are StatusChanged, MessageLogged, BusyChanged, InstallCompleted and InstallStarting, even though they mark installer start, finish and overall completion. The names should say what the events mean, so subscribers aren't misled.

The install job raises StatusChanged when a non-driver installer starts and MessageLogged when one finishes, in both cases passing the file name. The manager relays both into the oddly spelled MsIinstallinStarted and MsIinstallinFinished, and its comment calls these payloads "status and log strings", which is wrong. BusyChanged really means the whole installation has completed, and InstallCompleted and InstallStarting refer only to the drivers installer. The exception handler's showCustomUi and serious parameters probably mean send-report and try-again flags. I'm renaming the install job's events after the private On* methods that raise them, renaming OnBusyChanged along with BusyChanged, instead of adding new events alongside the old ones, so there is one vocabulary and no stale aliases.

Since these are pure renames, every subscriber breaks at compile time. That includes this window's StatusText handlers, which keep their QuickTime substitution unchanged. The comments need updating too, and I still need to search for any other subscribers. Tests should confirm that starting and finishing an MSI still updates StatusText with the product name.